The gradient option in the widget settings window is incomplete. Picking a new start or end colour from the swatches only updates a local variable: the chosen colour never reaches the saved option, so it is lost. Turning the angle dial also needs to work properly. It should snap to whole degrees measured clockwise from 12 o'clock, show the current angle in the dial's tooltip, and save the gradient. The gradient should be saved as from, to and angle whenever any part of it changes, but not while the control is still being built.

The method that builds the gradient row already calls Wind() once during construction. It puts a swatch at each end of a preview strip and appends the dial. Each swatch gets a callback that only does `from = hex` or `to = hex`, so a colour pick changes the captured variable and nothing else. The option is never written, and the next rebuild shows the old colour. The fix at the call sites is small: each callback also calls Wind(), so a colour change persists the same way an angle change does.

Wind(), Turn(Point) and the Swatch helper these lines rely on need to live in this file. I am writing them here and will check that nothing with the same names exists elsewhere. I am making Turn and Wind local functions after `return row;`. That way they close over angle, spin, dial, from, to, option and apply without my threading state through parameters or fields. Turn takes the pointer position relative to a 32-pixel dial, centre (16,16). It uses Atan2(dx, -dy) so that 0 is 12 o'clock and angles increase clockwise. It rounds to whole degrees, folds negatives into 0–359, sets spin.Angle and then calls Wind().

Wind normalises the angle again with `((angle % 360) + 360) % 360`, because a stored value might be negative or past 360. It writes the tooltip using the localised "widgets.gradientTurn" string. It calls apply with a serialised {from, to, angle} only when dial.IsLoaded is true. That guard is the point of the "not while it is built" requirement: the first Wind() during construction must only set the tooltip, not fire a spurious save. I considered a separate "initialising" flag, but IsLoaded already says exactly this.

Swatch takes the WPF GradientStop itself, so the picker can preview live. InstantPreview sets both the stop's colour and the swatch brush. On confirm it calls setHex(Hex(chosen)). If the dialog is cancelled, the live preview leaves the stop at the last previewed colour. I am keeping the start colour captured for now, but restoring it on cancel still needs thought. I am also adding a static GradientStop(JsonElement, key, fallback) reader. It returns the fallback unless the value is an object with a string under that key. Tests should pin down the angle maths at the four compass points, the wrap of negative angles, and that no apply happens before load. They should also check that a confirmed pick saves the new hex and that GradientStop falls back on a missing or non-string key.